The certificate manager form in the Ciphers namespace should work with the certificate manager class from App.Networking and with the impersonation helper that lives under Codec. Today it points at older type names. The form must build and behave as before against these shared types.

Right now the form declares activeFilter as a CertificateManager, which resolves through the usings to whatever nsoftware.core or the current namespace supplies. It declares certEvents as an ImpersonationSession and creates it right after building the manager. The shared CertificateManager in App.Networking is being made partial, probably so other files can extend it with the members this form relies on. The form then has to refer to that class on purpose. I'll add a using alias for App.Networking.CertificateManager rather than a full namespace import. That keeps the other nsoftware.core names from clashing or becoming ambiguous, and the constructor call with the form passed twice stays the same.

The impersonation field and its construction both move to Codec.Impersonator. I need to check that it exposes what certEvents is used for later in the form. The restricted-mode tab handling doesn't change. A test should build the form and confirm activeFilter is the App.Networking manager and events still reach ICertmgrEvents.